Code generation for IEC 60870 info objects has two faults. First, the feedback choice properties (Feedback_Choice, FeedbackSPI_Choice) count as "no feedback" only when the value is exactly "0" or "FALSE". A value such as "false" or "False" is taken as feedback on, which produces the wrong type suffix, extra M-address bytes and the wrong InitFB call. Second, if an archive preprocessing is switched on and then switched back off, the generated program still points to the archive block. Both settings should take effect exactly as the user sets them.

The feedback decision appears in several places. One is the block that writes the feedback times and byAdrM bytes. Another is the type-name switch for cases 46/59 and 45/58, which adds "RM" to _sElreViaType. A third is the InitFB writer for the same IDs. Each place reads the choice through GetPropertyValueByName and compares the raw string with "0" and "FALSE". The comparison is case-sensitive, so "false" counts as feedback enabled. Boolean values can reach the property in more than one casing, so these checks can disagree with what the user actually selected.

The simplest fix that keeps the existing shape is to uppercase the value right after reading it, at every one of these read sites. The comparisons can then stay as they are, since "0" has no case. I could use string.Equals with OrdinalIgnoreCase in each condition instead. But the conditions are written both as != pairs and as == pairs, and normalising once per read avoids editing every operand. I have to catch every read. If I miss one, the data block and the InitFB call could disagree about whether feedback exists, and that mismatch is worse than the original bug. The comments that say "Exactly" also need rewording, so they state that any letter case is accepted.

One edge case: ToUpper on a null value would throw. Before this, a null simply failed both comparisons and meant feedback. I probably need to check whether GetPropertyValueByName can return null. The branches that read Feedback_Choice first check that the property exists, and the switch cases are tied to object types that carry it, so an empty string seems more likely than null. It is still worth confirming. ToUpper depends on the current culture, though for these ASCII values that should not matter.

The archive problem is separate. In the preprocessing section for SignalPreprocessArchive_Choice, and again for SignalPreprocessArchiveCnt_Choice, _sElreViaPreProcessName is only assigned when the archive is active. It is then wrapped as "ADR(...)". Nothing clears it when the choice is off. The field belongs to the object and lives across generations. So after a user turns an archive on, generates code, and turns it off again, the old "ADR(fbArchivMe_...)" value stays and is written out as pFbArchivME or pFbArchivIT anyway.

The fix is an else branch in both places that resets the name to an empty string. Resetting at the point where the decision is made keeps the field in step with the current property value. The alternative is clearing it at the start of generation. That would spread responsibility, and it could clash with other branches that set the same field. I should check that the code emitting the pointer treats an empty name as "omit". The expected test outcome suggests it does, but I will confirm it.

For tests, I plan to add an IObj09M_ME_NA object to the server and set SignalPreprocessArchive_Choice to "1". After generating, the output should contain "pFbArchivME := ADR(fbArchivMe_". After setting the choice back to "0" and generating again, the file should not contain "fbArchivMe_" at all. A companion test for feedback would set Feedback_Choice to lowercase "false" and check that no "RM" type or C_RM InitFB appears. The counter-archive path deserves the same toggle test if an object that uses it is easy to build.